The tutorial test does not check that the hub HUD's back and close buttons are inert while the tutorial waits on the quest step. If a tap there closed the quest panel, the player could leave the tutorial mid-flow. A test should pin this behaviour down.

In the tutorial test, the run waits until `Tutorial.tutorialStep` reaches `DoQuest`. It then asserts that the quest is open on `cHubMapPanel` and that the assistant shows the welcome message. Nothing checks the hub HUD at that point. The tutorial is meant to switch off the back and close buttons there, and if that ever breaks, the quest panel could close under the player with no failing test. I want to cover it right where the quest is confirmed open, before the assistant tap sequence begins.

I will use the existing `Tap` helper on `Singleton<cHubHUDView>.Instance.hubHUDRef.gameObject`, sending "BackButtonTapped" and then "CloseButtonTapped". I will pass the same third argument of 1 that the nearby taps use. After both taps I re-assert `IsQuestOpen`. That assertion is the behaviour to pin: both taps leave the quest panel open. Placing it before the assistant taps also keeps the later steps working from the same state. This is a test-only change.